The longitudinal-section table names its length column "HaltungsLaenge", with a capital L in the middle. Its neighbouring columns, such as Kantenentfernung and Deckelhoehenlage, use ordinary German word casing. The column should be named "Haltungslaenge". Anything that reads or writes this column by name, such as plan templates or exports, then sees one consistent spelling.

Right now the code builds the DataTable's columns from the EGipsLaengsschnittColumns enum via ToString(). The length column comes from the member HaltungsLaenge, so the column name is literally "HaltungsLaenge". When a Haltung row is filled, the computed laenge goes into that same column. The odd casing is the only outlier among the columns, so I rename the enum member to Haltungslaenge. I do this rather than keep the member and map it to a different string, because the table code uses the enum name directly as the column name. Adding a translation layer just for one column would break that convention. In this file both uses move together, the column definition and the row assignment, so the table stays consistent internally.

The enum is declared elsewhere, so its member needs renaming there. Every other reference to EGipsLaengsschnittColumns.HaltungsLaenge also has to follow, or the build breaks. Two things still need a look: DataTable column lookup may be case-insensitive, but external consumers that match the name case-sensitively, like templates, report definitions or exported files, probably need updating too. A test should build the table and assert that a column named exactly "Haltungslaenge" exists and holds the computed length for a Haltung row.